Several tests in the game's integration suite check the same behaviour twice, and every one of them starts the game from scratch. The hammer tutorial skip, the out-of-moves window, the hearts timer, the speed-up popup on the gate and coins kept across runs each have their own test, while another test already walks through the same setup. I want these checks folded into the tests that already reach that state, so the suite stays as thorough and runs fewer starts. The booster-pack test should also check only that a purchase the player cannot afford gives nothing and leaves the coins as they were.

In this class, the hammer booster test already starts a level, plays it and settles it. The out-of-moves test already drags until the OutOfMoves window opens. Next to them, ATutorialDoneIsSkipped starts at level 13, saves FUE_Hammer, plays the level and asserts that the tutorial window is hidden and every slot collider is enabled. Match3Tests also has a separate test that repeats the out-of-moves drags to check the moves label reads "0", the logic is not complete and input is locked. The same pattern runs through ZooTests, ShopTests, StartTests and BuildingsTests. I'll move those assertions into the existing tests and delete the duplicates.

In the hammer test, I put the tutorial and collider checks right after Game.Settle, before any chip is touched, so they see the board as the level opens. This only proves the skip if that test's setup already marks the hammer tutorial as done, which it probably does; I still need to confirm that. In the out-of-moves test, the three checks go right after the window opens and before BuyMovesButton, because buying moves would change the label and unlock input. The moves label has to come from MonoSingleton<HUDController>.Instance.ProgressPanel, since the Panel helper belongs to the other class.

The booster-pack test currently buys Lightning with all 300 coins as well. I'm narrowing it to the failed Hammer purchase: it must return false, add no boosters and leave the coins at 300. I'll rename it to match. That drops the only check in this class that a successful purchase charges its price, so I need to see whether another test covers that. The persistence check from StartTests moves into Match3Tests, which already restarts from a save. There I'll also assert the HUD coin text after the restart.